Rebinding a gamepad button in the mapper's remapping flow doesn't work. The button-press check names a gamepad-specific key code type rather than the standard key codes the input call accepts, which probably stops the project from building. Pressing a joystick button while setting a mapping should record that button.

While a button is being set, GinputMapper checks buttons 0 through 19 on the current slot. For each, it builds a name like "Joystick{slot}Button{i}", parses it into UnityGamepadKeyCode and passes that to Input.GetKeyDown. The Input.GetKeyDown that Kinput uses takes KeyCode, while Ginput passes it strings. That type mismatch is probably what breaks the build, or at least the call. So I'll parse into KeyCode and pass that. This is the smallest change, and it keeps the existing name format and the RemoveDuplicateButtonMaps and SetButton calls exactly as they are.

One risk is that Enum.Parse throws ArgumentException if a built name has no matching KeyCode member. I need to check that every slotIndex the mapper can reach, with buttons 0 to 19, has a matching KeyCode entry. The IsNullOrEmpty guard does nothing here, because string.Format always returns a non-empty string. A test should plug in a pad, start a rebind, press a joystick button and check that this index is stored for that mapping, with any duplicate removed.